The skill system misspells "cancel" as "Cancle" in its public API: `SkillCommander.CancleAll`, `SkillCommand.Cancle` and the inspector field `isIgnoreCancle`. Correct the spelling everywhere so the API reads properly and stays searchable, with no change in behaviour.

In ZombieBehaviour, `_zpc.skillCommander.CancleAll()` runs in two places. One is the hit reaction, after the zombie is turned to face the impact direction. The other is the death path, before the motor and controller are disabled. The zombie AI walker and thrower call the same method when they enter the idle or melee-hit states. CancleAll loops over the skill pack and calls `Cancle()` on each command that is not flagged `isIgnoreCancle` and is ready or activating. Nothing is broken. The names are just misspelled, which makes them easy to miss when searching for "cancel".

I'll rename the method, `Cancel()`, and the field together, then update every caller. A compile-time rename catches only code callers I miss, so I'll do a full project search for "Cancle", including prefabs and scenes. One risk is real: `isIgnoreCancle` is a public serialized field, so renaming it can drop values already set in the inspector. I need to check whether any assets set it true. If they do, I should probably keep `[FormerlySerializedAs("isIgnoreCancle")]` on the field. A test should confirm that commands with `isIgnoreCancel` set still survive a CancelAll.